Saving or loading a signal list, a MOS result or a delay result can fail or remember the wrong folder when the chosen path uses forward slashes. After each save or load, the program keeps the folder of the chosen file so the next dialog opens there. That step only recognises backslashes. A path written with "/" either makes the step throw, or it picks up a parent folder instead of the real one. Forward slashes and mixed separators should give the same folder as backslashes, and backslash paths should behave exactly as they do now.

After a successful save or load, each handler in this file takes the chosen file name and cuts everything from the last backslash onward. It then stores the rest in SignalListDir or ResultDir, which seeds the next dialog. The comment's example reads "C:\Lists\a.sgn" becomes "C:\Lists". The cut is done with Remove(start, count), using LastIndexOf("\") for both the start and the count. The same expression appears in every signal-list and result save and load path: the plain result and delay result saves, the loads, and the MOS and delay loads.

That expression only knows one separator. If the path contains only forward slashes, LastIndexOf gives -1 and Remove throws, so the user gets an error after the file has already been written or read. If the path mixes separators, for example "C:\Lists/a.sgn", the last backslash is the one after the drive. The stored folder becomes "C:" rather than "C:\Lists", so the next dialog opens in the wrong place. Windows accepts "/" in paths typed into a dialog, so this is easy to trigger.

The fix I want is to find the last occurrence of either "\" or "/" and keep the rest of the expression unchanged. LastIndexOfAny with both characters does exactly that, and it is an ordinal character search. I considered Path.GetDirectoryName instead. It gives a different result for a file at a drive root ("C:\" with a trailing backslash, where the current code gives "C:"), and it may normalise separators. Either difference would change what gets stored for paths that work today. Keeping the Remove shape means backslash-only paths produce byte-for-byte the same directory string as before. I also keep the one-line form, computing the index twice, so every handler reads the same way and the edit is mechanical.

Edge cases. A path with no separator at all still yields -1, and Remove would still fail. Dialogs probably always hand back rooted paths, but that case is untouched by this fix and is worth a separate look. A trailing separator would produce a folder one level short, but a file dialog should not return a name ending in a separator. A UNC path such as "\\server\share\a.sgn" still reduces to "\\server\share", as it does now.

The same pattern is used for other remembered folders and file-name splits across the form's other parts. ExportDir is set with the two-argument Remove, and CalibDir with the two-argument Remove in some places and the single-argument Remove in others. The working-files copy takes the name after the last "\". All of these need the same treatment so behaviour is consistent wherever a path is split. I also want to grep the whole project for any remaining LastIndexOf("\") used on a path, so no handler is missed.

A test should pin down the folder extraction for four inputs. "C:\Lists\a.sgn" gives "C:\Lists", unchanged. "C:/Lists/a.sgn" gives "C:/Lists" with no exception. "C:\Lists/a.sgn" gives "C:\Lists" rather than "C:". "C:\a.sgn" gives "C:". Since the logic lives inline in event handlers, the practical check is to save and then load through each affected dialog with a forward-slash path. Then confirm that no error appears and that the next dialog opens in the right folder.